The VPEX regulator calculator can only be driven through its concrete class. Its siblings (VLV, MBM, VRAR) are being made usable through a shared interface contract so that tests and callers can work against the contract rather than a specific class, and VPEX should follow. Today nothing ties VPEX's public inputs, outputs and calculation methods to such a contract, so a test cannot configure and run it through an interface the way the new VRAR tests do. The wanted outcome is that VPEX exposes its existing behaviour through its interface, with no change to results.

The VPEX class already has the full surface a caller needs. There are write-only inputs (Idioma, Modelo, Motor, MotorTexto, Modo, Conexion, Compuerta, NWX, NW, VZU, VZUbis, VS, VSbis, limitesVS, AP, LwaAB, LwaST) and read-only outputs (PresionMinima, Mensaje, Contador, Total, GetVPEX). The calculation runs through Iniciame and llenaModelos, and getModelos, SacaVzuVPEX, creaCodigo and sacaTexto act as helpers. All of these are public members of the class, but none of them is bound to an interface. So code that wants to treat VPEX the same way as VRAR, which the new tests create as an IVRAR, has nothing to hold on to.

I am going to mark every one of these members with Implements IVPEX. Signatures, bodies and visibility all stay as they are. The members remain Public, so any existing caller that uses the concrete type keeps compiling. The class header also has to declare Implements IVPEX, and I still need to check that it does. The interface itself has to match each member exactly. Idioma, Modelo and the other inputs are WriteOnly there too. PresionMinima, Mensaje, Contador and Total are ReadOnly. GetVPEX stays a ReadOnly property returning List(Of objVPEX), even though its name reads like a method. limitesVS is an Integer(). SacaVzuVPEX keeps its Optional cd As String = "". In VB the optional default has to agree between the interface and the implementation, so I will compare the two side by side.

One option is to pull the common members of VLV, MBM, VRAR and VPEX into a shared base class or a single common interface. The members differ too much for that. VPEX has Compuerta and VSbis. The VLV class has Aire, Material and MotoresNew. MBM uses Diametro, DS and ZSQ. A per-class interface follows the pattern the sibling classes are getting, and it keeps each contract honest about what that calculator actually accepts. Leaving VPEX concrete-only would make it the odd one out once the others can be driven through interfaces.

Behaviour must not move, and the quirks documented in the comments have to survive unchanged. getModelos and GetVPEX return the live table and list, not copies. Iniciame only resets miConteo and appends to dtPatron without clearing it, so dtModelos, _listVPEX and psMin accumulate across runs. Idioma falls back to the first list entry for an unknown language, and to EN only when the chosen language has no texts. The SacaVzuVPEX comment says that when no rows match, Compute yields DBNull, which cannot convert to Double. creaCodigo pads flows to four digits and does not cut longer values. I am not touching any of that here.

Other places may need updating as well. Any factory or form that instantiates VPEX could type its variable as the interface, but that is optional because the public members still exist on the class. I should check whether anything shadows or redeclares these members, because that could clash with the Implements clauses.

A test should build the calculator as the interface, in the style of the VRAR tests. It should set the inputs, call Iniciame and llenaModelos, and assert on getModelos rows and PresionMinima. I should probably set the thread culture explicitly if any value is parsed with the program's decimal separator, as the VRAR test does. Worth pinning down too: a second run through the same instance adds to the previous results instead of replacing them, and creaCodigo's output uses the padded flow format.